Adding a generated code file to a project file fails in two cases. If the Compile item group contains a node with no Include attribute, such as a comment, it throws a null reference. And a relative path containing characters like & or quotes produces malformed XML. Adding the file should work in both cases.

The routine walks the child nodes of the Compile group in the project file. For each one it reads item.Attributes["Include"].Value to see whether relFilePath is already listed. Comment or whitespace nodes have a null Attributes collection. An element without Include returns null from the indexer. Either way the loop throws before it reaches the append. I'll guard both nulls inside the existing comparison rather than filter by node type, so anything that isn't a matching Include is simply skipped. Those nodes still get copied back through OuterXml, so the rest of the project file is preserved as it was.

The new entry is built by string concatenation and then assigned to InnerXml. A path with &, <, or a double quote either breaks parsing or corrupts the attribute. I'll escape it with Utility.XMLDataTransferred, which I take to be the project's XML-escaping helper. I still need to check that it escapes quotes as well as angle brackets and ampersands. The duplicate check compares against the parsed attribute Value, which is already unescaped, so the comparison against the raw relFilePath stays correct. Tests should cover a Compile group holding a comment node, a path containing &, and a path that is already present, which should return without changes.